The row-colouring code for the sobreee_rechazo grid is cluttered with casts that do nothing, such as wrapping integer literals in (int) and wrapping the parity test in extra parentheses and a cast. This makes the alternating "Odd"/"Even" logic harder to read and review. Strip out the redundant casts while keeping exactly the same colours and class names for every row.

Today the row-styling branch assigns subGridsobreee_rechazo_Backcolor through casts like (int)(0xFFFFFF) and (int)(0x0). The report-style parity check reads ((int)((nGXsfl_171_idx) % (2))) == 0. The literals 0xFFFFFF and 0x0 are already ints in C#, so those casts change nothing. Writing nGXsfl_171_idx % 2 == 0 gives the same comparison, because % binds tighter than ==. One caveat: if nGXsfl_171_idx is a wider integer type, the cast only narrowed a value that is 0 or ±1, so the result is still the same, but I should confirm the field's declared type. Even indexes still get 0x0 with the "Even" suffix, odd indexes get white with "Odd", and since indexes start at 1 the first row stays odd. The nearby comment describes this correctly and can stay as it is.

I am keeping the explicit parity test and the StrCmp guards rather than restructuring the branch. The goal is readability with no change in behaviour. The same cleanup is being made alongside in related files: Form.Backcolor, idxLst, and the DateTime.MinValue assignments. A test should render the grid in backcolor style 3 and check that row 1 gets white with "Odd" and row 2 gets 0x0 with "Even".